In the code-behind for the page bound to Page_11_1_4_ViewModel, the tap handlers name their pattern variable page_11_4_ViewModel. That drops the "1" segment, so the name points at a different page number than the type it holds. I want a plain, accurate name so nobody reading it is misled about which view model is involved.

OnMobileTapped and OnEmailTapped each check whether BindingContext is a PelbeNia.ViewModels.Page_11_1_4_ViewModel. If it is, they forward sender and e to the view model's method of the same name. Otherwise the tap does nothing, as the comment says. The pattern variable is page_11_4_ViewModel, which leaves out the "1" in the type name and so suggests a page 11_4 view model. I could rename it to page_11_1_4_ViewModel to match the type exactly. But the type already appears right next to it in the same condition, so repeating the page number adds nothing. A generic viewModel is shorter and cannot drift out of step if the class is renamed later.

Each variable is scoped to its own handler's method body, so using the same name in both handlers causes no clash. The type check, the no-op when the binding context is another type, and the forwarded arguments stay exactly as they are. Nothing outside these two handlers refers to the local name. No test is needed beyond confirming the project still builds and both taps still reach the view model.